The struct marshalling wrappers in the com.ms.win32 namespace use temporaries with opaque names. This one uses `_tmp_jms_sim_field_0_`, and the others use numbered helper names like `nmtvkeydownHelper1` and `nmtvkeydownHelper2`. Readers have to trace each temporary to learn what it holds. I want these locals renamed to say what they are, with behaviour left exactly as it is, so the copy-in and copy-out logic is easier to review and maintain.

In this wrapper, both the copy-to-managed path and the path that builds the helper read the MousePos field into a local called `_tmp_jms_sim_field_0_`. In the first path, a null local means a fresh POINT is built with POINT.toJavaStruct from `_helper_struct.MousePos`. Otherwise the existing object is refreshed with copyToJavaStruct, so outside references keep seeing current values. In the second path, a non-null local supplies the helper's nested point through getUrtStruct, and a null one leaves the previous nested point alone. The logic is fine. The trouble is that the local's name tells a reader nothing, and the existing comments have to carry the meaning on their own.

I'll rename the local to `mousePos`, which matches the field it snapshots. I'll keep the local rather than reading MousePos directly in each condition, because the snapshot is what makes the null check and the use refer to the same object. The sibling wrappers (NMTVKEYDOWN, NMTVDISPINFO, NMTVDISPINFO_T) get the same treatment, with names like `source`, `headerSource`, `itemTarget` and `result` taken from each local's role. The `_status_field` guard, the casts and the statement order must stay unchanged. The only risk is a missed reference, which the compiler will catch. Any existing round-trip tests should pass untouched. It is worth checking that an existing MousePos instance is updated in place and that a null MousePos leaves the helper's point unchanged.